On the bank reconciliation link screen a user can only link a bank movement through the existing selection flow. They cannot tick several open documents (comprobantes) straight from the search results and link them all in one step. The "Vincular marcados" action should let them mark documents. It should cover each document's pending amount in the order they were marked until the movement runs out. It should show the count, total and difference from the bank, and warn with the same wording as other screens when the amounts don't match. The existing link action also isn't exposed as a bindable command.

Today `ReconciliationLinkViewModel` has a private `LinkSelectedAsync`. Its summary says it creates links one by one and, on failure, reports how many were created and reloads. It carries no `[RelayCommand]`, so the view probably has no generated command to bind to it. I am adding the attribute so the toolkit generates the command. Separately, there is no way to build up a set of marked documents and apply the movement's remaining amount across them, so a user linking one payment to several invoices has to repeat the selection flow for each.

I keep the marks in an ordered list, `_directMarked`. `ToggleDirectMark` removes any entry with the same `DocumentId` and appends it again when it is marked. Re-marking therefore moves a document to the end, and that order decides who gets covered first. `DirectPending` is the absolute `Balance` minus `AlreadyLinkedAmount`, floored at zero. Using `Math.Abs` keeps credit-side documents with negative balances working. After every toggle, `RefreshDirectMarks` recomputes the ids, count, total pending, the bank amount from `BankRemainingForLink`, and the difference (bank minus marked total). It also sets `CanLinkDirectMarked` only when something is marked and the bank still has a positive amount, and sets a short status text. These observable properties and the `_directMarked` list need to be declared in the class; I still need to check that they exist or add them alongside.

For allocation I go in mark order rather than spreading proportionally. Each document takes the smaller of its pending amount and what is left, so every document is fully settled except possibly the last one, which gets a partial amount. Proportional splitting would leave every document partly open, and that is rarely what someone matching a payment to invoices intends. `AllocateDirectMarks` returns null with a message in three cases. The first is when nothing is marked. The second is when a marked document has no pending amount left. The third is when the movement is already used up before reaching a document, meaning the user marked more than the payment covers. In the last two cases the message names the document and tells the user to unmark it.

When the amounts don't match, `DirectMarksWarning` reuses `LinkOutcomeText.Confirmation` with the difference, `BankCurrencyLabel`, the last allocated document number and `IsAbono`, so the wording matches the other screens. `ConfirmDirectMarks` is an optional callback the view can set to ask the user. If it is null, linking goes ahead without a prompt. The command that actually performs "Vincular marcados" has to call the allocation, ask for confirmation when a warning applies, and create the links. It should probably follow the same partial-failure reporting as `LinkSelectedAsync`, and clear and refresh the marks afterwards; I need to wire that up.

Tests should pin down several behaviours. Marking, unmarking and re-marking should preserve order. The pending amount should handle negative balances and over-linked documents, flooring at zero. The last document should get a partial amount when the bank runs short. Each of the three error messages should come from the right case. `CanLinkDirectMarked` should be false when the bank remainder is zero, and the difference sign should reflect bank minus marked.